The generated controller for the "ProcurementContractNonCompliancesEdit" view derives from a base class in the Tendering controllers namespace, while the shared controller base for contracts management belongs at the Mvc level. It also carries a long list of using directives that nothing in the file needs. The result is noise in the generated code, needless coupling to assemblies such as Emonitoring, AuctionManagement, metamodel and logging, and harder reviews of regenerated output. The controller should inherit from the shared contracts-management base and keep only the namespace imports it actually uses, with behaviour unchanged.

Right now ProcurementContractNonCompliancesEditControllerGenerated is an abstract partial class. It inherits AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementControllerBase, closed over ProcurementContractNonCompliancesEditModel. The file opens with a large block of usings. Some are metamodel namespaces from Com.Vortal and Fenlalio, some are the Emonitoring and AuctionManagement service contracts, and others are Marketplace cloning, email, translator, reference-data client, link handler, logging, and several MvcLib namespaces. Most of these look like template defaults rather than real dependencies of this view.

The base class is the concrete change. The shared ContractsManagementControllerBase is meant to live at AlneDex.ContractsManagement.Mvc, so the generated controller should name that fully qualified type. It should still pass the same model type argument. I keep the fully qualified form rather than adding a using for the new namespace. That follows the existing style, and it avoids any ambiguity if a Tendering-level type with the same name still exists during the transition. I still need to check that the Mvc-level base exposes every member the partial class and its hand-written half depend on, such as overrides, service accessors and model helpers. If something is missing there, compilation fails, not runtime.

For the usings, I keep what the class body plausibly relies on. That means System, System.Collections.Generic and System.Linq.Expressions, the Tendering models, the contracts-management services contracts and entities, and the Marketplace and Community contracts. It also means Community entities, Fenlalio exceptions and helpers, and the MvcLib controllers, expressions, tree model and view elements. The sibling generated files are being trimmed the same way, so this is a consistent cleanup across the generated controllers and not a one-off. The risk is a type that resolves only through one of the dropped namespaces, or an extension method that does. Extension methods are the subtle case, because the call site names no namespace. A full build of the project is the real check. I also need to look at the non-generated partial half to make sure it has its own usings and doesn't count on these.

The other option would be to leave the usings alone and only swap the base type. Unused usings are harmless to the compiler, but they hide what the controller actually depends on. Since the generator output is what people read in review, trimming it is worth it. The change to the generator template itself probably needs a look as well, so that regeneration doesn't bring the removed imports back.

For testing, the key thing is that the project compiles with the new base class. A simple reflection or unit check could also confirm that the controller is assignable to the Mvc-level ContractsManagementControllerBase of ProcurementContractNonCompliancesEditModel. Existing behaviour tests for the edit view should pass unchanged. That would show the move of the base class alters nothing in how the view loads or saves.